The band-count and prefecture-tally code in this form class triggers a number of compiler and analyzer warnings. There is a redundant using directive for the namespace the file already sits in, local variables are computed and never read, ToString() is called on values that are already strings, and temporary copies exist only to feed a lambda. A companion file has similar unused usings. I want this noise gone so that real warnings stand out and the code reads plainly. Tallies, band assignment and JCC/JCG/special-station counts must stay exactly as they are now.

Both counting paths in this class, the one that fills `groups` and the one that fills `KenCodeList`, follow the same steps. Each parses the frequency string into `h` with `double.TryParse` and strips alphabet characters from `hJcode` in a `foreach` over `alphabets`. Then, for every JCC, JCG or special entry whose `CFMCount` is at least 1, it finds the matching parent group and increments `KenCount`. Along the way each path also computes values that nothing uses: `hTtValue` or `hTmValue` from `Convert.ToInt32(h)`, and `data_type` from `GetCategory(hJcode)`. The file also opens with `using jccver1;` while it is already inside `namespace jccver1`.

None of this is a functional bug. It is warning noise, and it hides intent, because a reader wonders what `data_type` is for. I plan to delete the two unused locals in each path, drop the self-referencing using, and change `s.ToString()` to `s`. `alphabets` is iterated as `string`, so the ToString call does nothing. In the companion file I drop `System.Dynamic` and the self-namespace using as well. Before that, I need to confirm nothing in that file depends on `System.Dynamic` types.

For the `var temp = v.kenCode;` copies, I have two options. I could keep the copy, which is a habit carried over from worries about closures over loop variables. Or I could reference `v.kenCode` directly inside the predicate. `Find` runs its predicate right away within the same iteration, and since C# 5 `foreach` gives each iteration its own `v`. That means the captured value cannot drift, so inlining is safe and shorter. I also drop the extra parentheses around the comparison. If `Find` returns null for an unknown `kenCode`, the dereference throws just as before, and this cleanup does not try to change that.

There are two edge cases to check before deleting anything. `GetCategory` has to be a pure classifier with no side effects, such as a lookup cache or a counter. It probably is, but I'll read it first, because removing the call would silently drop any such effect. The second concerns `Convert.ToInt32(h)`. It throws `OverflowException` when `h` is NaN or outside the Int32 range, and `double.TryParse` will accept strings like "NaN" or very large numbers. Today such a frequency string can therefore throw at that line. After the change it simply flows on to the band comparison. An unparseable string still leaves `h` at 0, which matches no band row because the lowest bound is 1. This is a small behaviour change for pathological input, so I want to see how the surrounding code handles exceptions and whether a NaN `h` falls through the band rows the same way 0 does.

Nothing outside these two files should need to change. The removed locals are scoped to their methods, and no signature changes.

For tests, I would run a small log through both counting paths and compare JCC/JCG/special totals, per-band counts and per-prefecture `KenCount` values before and after. The input should include codes with alphabet suffixes, so the stripping is exercised, and a frequency that fails to parse. I would add one case with an extreme or "NaN" frequency string to record the new handling explicitly. Finally, the build should show the unused-variable and redundant-using warnings are gone.